In the built first-level scene the end menu is created but never handed to the level UI. That probably explains why finishing the training level does not lead to the end screen, and why its Menu button cannot play the training-complete movie before the map loads. A test should cover that path. The level layout also needs tuning: one coin sits too far left, the checkpoints are poorly spaced, and the jetpack grunt notices the player from the wrong distance. Finally, the text state dump does not say whether a laser grunt's beam is currently firing.

Right now the scene builder makes an "EndMenu" object, adds an EndMenuUI to it, and fills in its title, level UI and result label. But nothing ties it back to `ui`, the level's UI object. Code that shows the end menu after a scripted level end probably goes through that reference, so it finds nothing. The menu-test scenario starts story mode, fires `LevelManager.OnScriptedLevelEnd`, clicks `EndMenuUI.OnMenuBtn`, and expects the log to contain "movie: Movies/TrainingDone.mp4" and the scene to end up as "MenuScene". That can't work while the end menu is unreachable. The fix is to set `ui.endMenu = endMenu` as soon as the component exists. I'd rather set it here than have the UI search for the menu at runtime, because every other reference in this builder is set directly. I still need to check that the level UI reads that field, and that the menu button plays the end movie before loading the map.

The layout values are small, deliberate changes. The first coin in each colour set moves from x 31 to 33. The rule that gives coins between 58 and 70 a height of 1.6 and the rest 0.6 stays the same, so the coin at 33 stays low. The checkpoints move from 35, 103, 136 to 30, 89, 136. The last one is unchanged, and the first two now sit earlier, closer to where the player needs to respawn. The jetpack grunt at x 120 gets a detection radius of 5.5. The bird above it already sets a radius of 6, so I'm setting the grunt explicitly rather than relying on its default.

For the state dump, each AIInstance line currently gives only name, colour, state and position. I'll cast each one with `as LaserGrunt` and add " laser=on" only when `laserCollisionScript.collider.enabled` is true. Other enemy types keep their existing line text. A laser grunt whose beam is off gets no suffix either. Any text-based test that compares enemy lines exactly could change when a beam is active, so snapshots that include laser grunts need a look.

Tests should pin down the end-movie flow: the movie is logged after the Menu button is clicked, and the final scene is MenuScene. They should also check that the laser suffix appears only while the beam's collider is enabled. Any test that depends on checkpoint positions or coin x positions has to be updated to the new values.